Dragging route points and connectors on the map feels unreliable. A click with slight mouse jitter can count as a drag. Hovering near a center point of the selected connector gives no clear feedback. Finishing a drag must report the moved point or connector using the values it had before the selection is cleared.

Jumping to a link by id should also leave that link selected, but only once the view has settled. The app's tick and count state should be reset at the moment of the jump.

This matters because editors move points by accident and lose track of the link they navigated to.

Right now HandleMouseMove and HandleMouseUp each create a default bool, pass it by ref to an "Aside" helper, and return it. CompleteConnectorDrag and ShowLinkIdAsync just forward to their own helpers. So the rules that decide whether an event is consumed, when a move counts as a drag, and what gets published live outside these entry points. That makes the ordering hard to check.

I want the decision flow written directly in these handlers. On mouse move, an active connector drag takes priority. If a point is selected, the move only becomes a drag once the distance from dragStart, measured in MapView coordinates, is at least 5. The point snaps only if OverlayLayer.TryTransformToLocal succeeds. After that the status info and overlay are refreshed, and the event is consumed either way. Without a selected point, hover tracking runs only when the left button is up and a connector is selected. The nearest center index is stored in routeState.lec and the overlay refreshes only when that index changes. A negative index returns false, and a valid one sets the SizeAll cursor. A null dragStart must never flip hasDragged.

Ordering is the main risk on mouse up and connector completion. ResetSelection2 and CancelConnectorDrag probably clear hasDragged, draggedConnector and the routeState fields ldy, leb, lea and ldz. So I snapshot all of these into locals first, reset, mark the event handled, and then publish from the snapshot. Publishing keeps its own helper, which now has to take those snapshot values as parameters. The old delegating helpers should then go, and any other callers of them still need a look.

ShowLinkIdAsync sets the tick to the link id and the count to zero right away. It then defers the existing helper and the selection of that link to the dispatcher at ContextIdle, so layout has finished before selection is applied. That is better than selecting synchronously, where the target may not exist yet.

Tests should check four things:
- A press followed by under 5 pixels of movement publishes with hasDragged false.
- Published values match the pre-reset state.
- Hover refreshes only when the index changes.
- After the jump, the link ends up selected.